Several Joggernauts scripts reference engine and tool types by full namespace path, like MoreMountains.Tools.Information or MoreMountains.CorgiEngine.CheckPoint, and some carry redundant casts or throwaway locals. This is noisy and inconsistent across files. The code should read cleanly, and behaviour should stay exactly the same.

In the worlds data class, the heyListen field carries an attribute written out in full as MoreMountains.Tools.Information, with MoreMountains.Tools.InformationAttribute.InformationType.Warning as its type argument. Other files do the same with MMFade and CheckPoint. They also wrap generic Instantiate calls in casts that the typed overload makes unnecessary, and keep locals such as levelMusic and hadBonusCompleted that only copy another value. I want to shorten the attribute to Information and InformationAttribute.InformationType.Warning. The message text and the trailing true stay as they are, so the editor warning still appears.

The short names only compile if the file imports MoreMountains.Tools. I still need to check the top of this file and add that using directive if it is missing. I also need to check that no other Information type in scope makes the name ambiguous. I'd rather import the namespace than add an alias, because that keeps things consistent with the other files. No runtime behaviour changes, so the main checks are that the project builds and the warning box still shows in the inspector.